The file-management response parsers compare the answer-type byte against bare numbers: 4 for file info, 1 for upload, 2 for download. The status-features parser does the same with the parameter id 0x0310. Readers cannot tell what these values mean, and they can drift from the command definitions used elsewhere. Some local names are also misleading. A converter for `int` is called `uintConverter`, and a parameter id is called `parameterType`. The magic numbers should come from the named protocol command and parameter definitions, and the names should say what the values are. Parsing behaviour must stay the same.

The file-info parser reads an answer-type byte from `_response.Payload[i]` and checks it against a local constant, `expectedAnswerType = 4`. Nothing ties that 4 to the file-info command. The upload parser and download parser have the same problem with 1 and 2, and the status-features parser checks for `0x0310`. The file-info parser also gets its converter from `Get<int>()` but names it `uintConverter`, even though the values are cast to signed `int`. The return-code check uses `expectedIdReturnCode`, which reads oddly next to `returnCodeId`.

I'll make each constant a cast from the command enum, for example `(byte)FileManagementCommand.FileInfo`. This keeps it a compile-time `const`, so the comparison and the error paths stay as they are. I'm not changing the method to compare enum values directly, because that would widen a mechanical change into a behavioural one. I need to confirm that the enum members really hold 4, 1 and 2, and that the status-parameter member equals 0x0310. If any of them differs, the parsers would start rejecting valid responses without any warning.

In this file I'll rename `uintConverter` to `intConverter` at its declaration and at both uses, for `fileMaxSize` and `availableSpace`. I'll rename `expectedIdReturnCode` to `expectedReturnCodeId`. I'm leaving the return-code id literal of 2 alone for now; it is a different kind of id and may not have a matching enum yet. The status-features parser gets the `parameterType` to `parameterId` rename, including in its error message.

Tests should check that a well-formed file-info payload still gives the same `DeviceFileInfo(availableSpace, fileMaxSize)`. They should also check that any other answer-type byte still fails, and likewise for the upload, download and status-feature parsers.